Three reliability problems show up in the multi-socket layer. The UDP server field starts out null, so any path that touches it before setup can fail. Removing a disconnected child connection from the shared connection list can race with other threads. Idle workers that are turned away because the idle pool is full keep running their loops. All three should be fixed.

Right now `_udp` is declared as null. Any code that reaches it before something assigns it will hit a null reference, so I'll construct a `UdpServer` when the field is declared. I still need to check whether another place creates one later and would replace this instance. When a child client reports `StateDisconnected`, `_allconnection.Remove` runs unlocked, and other threads probably add to or enumerate that list. I'll wrap the removal in `lock (_allconnection)`. The `Count == 0` check after it stays outside the lock. That check is only a heuristic for firing `OnDisconnected`, but it deserves a second look.

The worker-return path keeps at most 50 idle workers in `PasiveThreadList`. The comment says a worker beyond that is dropped from both lists, but nothing stops it. Its loops probably keep spinning on `_ThreadState`. Setting `_ThreadState` to `eThreadState.ThreadStopped` in the over-limit branch lets the worker exit. That is simpler than joining or aborting it. Tests should check three things: a fresh instance has a non-null UDP server, concurrent disconnects leave the list consistent, and the 51st returned worker ends up stopped.